The event handlers and loop locals in MissionCountForSpecifiedVehicle, and in similar vehicle UI scripts, use vague names such as `obj` and `num`. The Key parse also wraps the key in a redundant ToString(). Readers should be able to tell what each value holds without tracing it. Behaviour must stay exactly as it is.

In MissionCountForSpecifiedVehicle the loop runs i from VehicleIndex * 5 to VehicleIndex * 5 + 4. For each i it parses ListManager.levelsWithousSubs[i].Key with "level" stripped, into a local called `num`. That value is never used afterwards; only whether TryParse succeeds decides if totalLevels is incremented. I'm renaming it to `levelNumber` so the intent is clear. I'm also dropping the parentheses and the ToString() around Key. That is only equivalent if Key is already a string, and Replace being called on it probably means it is, but I'll confirm the key type before removing the call. The three handlers take `obj` parameters that they ignore before calling Refresh(). Naming them `difficulty`, `mode` and `productId` documents the events they subscribe to.

Parameter names don't affect delegate compatibility, so the subscriptions stay valid. SetGarageVehicleName gets the same treatment with `vehicleType`, and so do other scripts. No test needs new assertions. Existing mission-count and garage label behaviour should be unchanged, so a compile check plus the current tests should be enough.